The proxy session code forwards requests to a backend and is hard to read because its names do not match what they hold. The configuration field is called "worker", the backend connection is called "pool", and the pending-forward record stores the HTTP version in a field named "upstreamHost". The send-queue callback, counters and locals also have unclear names. The request context fields are being renamed, so this class has to follow them. I want the proxy code to read the way it behaves, with no change to what it sends or when it closes.

ProxySession takes a parsed request, checks the path against the configured root URL, and either forwards it at once or first reads the rest of the body. In the second case it packs the request into a PendingForward record, and ReadBodyFinishFunctor unpacks it. The names in this path are misleading. The ConfigFile field is called worker, but it only supplies RootUrl. The App.BackendConnection field is called pool, but it is one connection, created in Init and set to null on failure, on stop and on dispose. The worst case is PendingForward.upstreamHost. It is filled from context.version and later passed to Send in the version position, so anyone reading it would think a host name travels there.

There is also an outside reason to act now. The request context fields are being renamed so the names say what they carry. The field this class reads as context.query becomes virtualPath. Both the direct Send call and the deferred PendingForward path have to read the new name, or the class stops compiling. Since I have to touch those lines anyway, I want to rename the rest of the confusing names in the same pass. A second pass later would churn the same code again.

I am choosing plain renames over restructuring. The two forwarding paths, direct and after BufferReader, both repeat the same null check on the backend and then call Send with seven arguments. They could be merged into one helper, but that would change control flow and exception handling, and I want this change to be purely about names. So the renames are: worker becomes settings, pool becomes backend, upstreamHost becomes version, PipelineMonitor2 becomes OnPipeFinished, and the record variables tag and dynState both become pending. The "readed" count in the body check becomes received. The ReadBodyFinishFunctor parameter becomes result, because it is compared against 0 and -1 as a status. temp3 in the header rebuild becomes leftLength.

What needs care is keeping the argument order to Send the same. It must still be method, path, body, version, headers, the joined body bytes, and hostHeader. The old code got this right despite the names, so a slip here would be the only real risk. The prefix join in ReadBodyFinishFunctor has to keep copying the prefix first and the received data after it. The Location rewrite still replaces GetBackendHost with GetRealHost on the same connection object. Dispose must still call Cancel only when the session has not stopped, and then null the field. The Interlocked guard in OnPipeFinished stays as it is, and the SendQueue constructor has to receive the renamed method.

The rest of the project probably needs a look too. Callers build ProxySession with a ConfigFile, and since that is a constructor parameter, its name change does not affect them. Anything else that reads the old context names, such as the dispatcher and the request worker, is being updated together with the context class. I should still search for remaining uses of query, origin and protocol on the context.

A test should show that behavior is the same. A proxied request whose body arrives in parts must still reach the backend with the original version string, the virtual path, and a body that is the prefix followed by the remaining bytes. A request shorter than the root URL must still be shut down. A failed backend connection must still end in the NullReferenceException path and a dispose.